A seat row's reference curve is exposed without its real type, so every caller that needs the sketch plane or wants to store schema data on it has to cast it first. Placement, rotation, the work-plane flip and the row schema read/write all do this, and a wrong object would only fail at runtime with a cast error. The row curve should be usable directly as the curve element it always is. While in the seat element code, small dead bits (a pointless null check, an unused local) should go too.

Right now every use of `seat.SeatGeometry.RowReference.Curve` in the seat element code casts it with `(CurveElement)` before reaching `SketchPlane.GetPlane()`: in the insertion-point and rotation block, in the check that flips the work plane when the sketch plane normal's Z is below zero, and in the geometry path that builds a cache key from the plane normal and X-vector. The row schema code does the same with `(Autodesk.Revit.DB.Element)` before `GetEntity`. These casts only repeat what the row reference already guarantees. They say nothing the type system checks, and they clutter each call site.

I am giving the row reference's curve the static type `CurveElement`. Probably that declaration and any place that assigns it need a look, so a non-curve element is rejected where the row is built and not when a seat is placed. Once it is typed, the casts here go, and the schema code can just assign the curve to an `Element` local. I prefer this to a helper that casts in one spot because such a helper would still fail at runtime.

There is also some cleanup in the same class. `GetSeatFamilyElementDataFromSchema` sets `sf` to null when it is already null, so it can simply return `SeatSchema.GetSeatElementData(fi)`. `AddLocationDataToFamily` declares a `FamilyInstance fi` that it never uses. Behaviour should not change. Tests should pin down that seats still land at the same insertion point and rotation, that downward-facing sketch planes still flip, and that the row schema still keeps its existing fields when it saves.